Operations scheduled as ActivateOF or GetListOF make GetSubOperationType throw a bare Exception, because only the activate and deactivate operation types are accepted. These are the names the service schedules and the controller runs. Both need to map to a sub-operation type so those operations can proceed.

GetSubOperationType switches on operationDetails.OperationType. It maps ActivateOptionalFunctions and DeActivateOptionalFunctions to sub-operation types and throws a bare Exception for anything else. The service schedules optional-function work as ActivateOF and GetListOF, so those operations hit the throw path even though they are legitimate. I don't want to rename the existing enum members, because other code probably still uses ActivateOptionalFunctions. Instead I add ActivateOF as a second case label that falls into the existing activate branch. GetListOF gets its own case returning SubOperationType.OFGetListSubOperation.

I'll update the summary comment to say activate, deactivate and list, and add a short note on where the OF names come from. I still need to check that the OperationType and SubOperationType enums actually have these members. Tests should pin down that ActivateOF and ActivateOptionalFunctions give the same result, that GetListOF gives OFGetListSubOperation, that deactivate is unchanged, and that an unsupported type still throws.